The restore-backup dialog code keeps MessageBox results in variables (dr2, dr3) that are never read, and the restore worker thread is labelled with a stack-trace push call instead of being given a name. Across the GUI I want unused return values dropped and unclear names cleaned up, so warnings go away and the code reads honestly, with no change in behaviour.

In the restore flow, the worker thread starts with Comun.StackTracePush("Thread.RestaurarRespaldo"). That reads as if it were tracing a call stack, when its only job is to label the thread. Switching to Comun.NombrarHilo with the same string says what it does. I still need to check that NombrarHilo exists in Comun and is fine to call at the top of a thread delegate, and whether anything depended on the push side effect, such as a matching pop. After ShowDialog, both branches store the OK-only MessageBox result in dr2 or dr3 and never read it. Dropping the assignments keeps the call, text, caption, buttons and icon exactly as they are.

The same cleanup applies elsewhere. In the splash code I drop unused Invoke results (object o) and msgBox results, and in the payment order code I drop the unused Focus() booleans. Where a result is never read I drop it, though rdo and d stay, and where variables carry vague names like _numero, mensaje1 or dres0 I rename them to say what they hold. The restart still has to follow the message in both paths. No new test is needed beyond checking that restoring still shows the right message and then restarts.